After selling goods from the PC goods detail panel, the bag view behind it keeps showing the old items and counts until it is reopened. The bag should refresh right away after these actions, as it already does when selling by star, so the player sees what they actually hold.

Right now GoodsDetailPC's sell handler calls UtilityFunc.ChangeGoods with the negative amount and shows the price tip. A second handler further down also calls ChangeGoods in a block. Both then call UtilityFunc.ClearAddThing, which closes the detail panel. The stored goods change, but nothing tells BagViewPC to rebuild its cells, so the stale list stays on screen. Selling by star already reloads the bag, so I follow that: look up "View/BagView", get its BagViewPC and call ReloadBag before clearing the panel. I could instead make ChangeGoods notify the bag itself, but it is a shared utility called from places where no bag is open, so the detail panel is the right place for this.

GameObject.Find would return null if the panel could open without the bag present. I should check whether the detail panel is ever opened from somewhere else. A test should sell part of a stack and check that the cell's count drops at once. It should also sell a whole stack and check that the item leaves the bag.